There are three problems in the stages. After I drag the camera and let go, it keeps drifting and never comes to rest. The pink slime keeps walking at its normal pace when time is fast-forwarded, even though the lift speeds up. The damage block sits up in the air where the player cannot reach it, so a stage cannot end in a game over unless it is moved by hand. The camera should glide and then settle, the slime should follow the time speed, and the player should be able to walk into the block.

Both scenes that give the main camera a Rigidbody2D leave that body's drag at its default. The stage scene is one. The other is the scene with the AutoMoveMarker, which I take to be the moving background. With no drag, whatever velocity a drag gesture leaves behind never decays, so the camera slides on forever. I set a linear drag of 3 on the camera's Rigidbody2D in both scenes. That keeps the glide after release but lets it die out. I prefer this to damping the velocity in a camera script, because the physics body already handles it and the release behaviour is left alone. The test should check that the camera still moves right after release. It should then check that after about 200 more frames its velocity is under 0.01 and its x sits between 2.5 left and 3.1 right of the player, so the follow limits still apply once it has stopped.

The slime's AutoWalk is set up only with a speed of -1. From the test, it does not scale with Time.timeScale unless it is told to, so I also set affectedByTimeScale on it. The check measures one frame of slime movement at normal speed. It then holds C until timeScale is 2 and requires the next step to be more than 1.5 times the first, which leaves room for small differences from frame to frame.

The DamageBlock at (11, 6) is out of reach. I move it to (-4, 0), behind the start point. The game-over test then no longer moves the block next to the player. It taps TurnButton and runs 100 frames, expecting the player to walk back into the block. I still need to check that nothing else on that path, the slime or the hint sign, gets in the way first. The test driver also reports the camera's x so the glide can be watched by hand.